The sales relation screen no longer compiles against the current SOLRIFEN UI framework. Several toolbar button names have been renamed: the check-all, uncheck-all and print-preview buttons. The browse row-state name has also changed, and an unqualified EventAndDelegate reference is ambiguous. The screen should build again and behave as before. Its toolbar, select/deselect actions and the unsaved-edit guard on workflow actions should all work unchanged.

Right now the form builds its toolbar from ToolButton.BINDINGCHECKALL, BINDINGUNCHECKALL and PRINTPREVIEW. The button handler switches on the first two to call DoCheckAll and UncheckAll. CheckModifyNotSave compares CurrentRowState against ContainerState.Browse and warns with message "20023" when they differ. The framework now names these members CheckAll, UncheckAll, Preview and ContainerState.NotModify. The sibling screens I'm updating use the same vocabulary: Add, Save, Modify, Refresh, ExportToExcel and NotModify. So this is a rename, not a change in behaviour. I'll map each old name to its new one and keep the same button order. I'll leave EXPORTEXCELCUSTOM, PRINTCUSTOM and PAGESET alone, since those names still exist. EventAndDelegate now resolves ambiguously, so I'll add a using alias pinning it to SOLRIFEN.UI.UserControls.EventAndDelegate, matching the other forms.

The one place needing care is the row-state guard. It has to keep treating "not in browse/unmodified" as unsaved, and NotModify is the counterpart of the old Browse. Modify replaces Update elsewhere, so I shouldn't mix those up. The existing comment still says "Browse", which is worth a look. A test should check three things. The toolbar shows the three renamed buttons in the same positions. CheckAll and UncheckAll still reach DoCheckAll and UncheckAll. A workflow action is blocked with warning 20023 in any state other than NotModify, and allowed when the row is NotModify.